In the prize display switch, the Coin, Lose and default branches store the result of setting the sprite in local booleans that nothing ever reads. This causes unused-variable warnings and is inconsistent with the Diamond branch. The sprite shown for each prize type must not change.

Inside the switch on PrizeColor, the Coin, Lose and default cases assign the return value of PrizeSprite.SetSprite to resultCoin, resultLose and resultDefault. None of these is read later in its case before the break. The Diamond case already calls SetSprite and discards the result. So the three locals only add noise and probably draw compiler warnings about variables that are assigned but never used. The simplest fix is to call SetSprite as a plain statement in every branch.

I could check the boolean and log a warning when a sprite name fails to resolve. But no case uses the result now, and doing that would change behaviour, which this cleanup should avoid. The sprite names stay "Coin", "Diamond" and "Lose", and unknown types still fall to "Lose". A test should pin down that each PrizeColorType value still picks the same sprite name, with the unknown-type case showing "Lose".